Some local variable names are misspelled or misleading, such as `bffer` in the photo upload handler and `thaslastget` and `dzip` in the data-loading code, where the cached string is plain JSON. This makes the code harder to read and search. They should get clear, accurate names, with no change in behaviour.

In the photo upload handler, `bffer` holds the bytes decoded from the data URL. The code skips past the first comma, or decodes the whole string if there is no comma, and the bytes go straight to `qq.setdata` under the lot's object key. The name is just a typo for `buffer`. I rename it in both places it appears, the declaration and the `setdata` call, and touch nothing else. The base64 slicing, the key format and the `"OK"` check that fires `Callback` all stay as they are.

The same cleanup applies to the data-loading code. `thaslastget` becomes `haslastget` in both methods. In the punch loader, `dzip` becomes `json`, because the comment there says the cached string is plain JSON, not gzip. I leave `dzip` alone in the other loader rather than guess what it holds. These are local renames only, so it should be enough that the project still compiles. No test needs to pin down new behaviour.